The edit view models name the "create" view mode inconsistently. Most use ViewMode.New, the booking-confirm view uses ViewMode.AddNew, and the guest view uses CreateItem and PreviewItem. All of them should refer to one mode name for creating items, ViewMode.Create. Each "new" window should still get its new-item title.

Right now the room attribute view model's GetTitle returns RoomAttributeEditViewNewTitle only when viewMode equals ViewMode.New. Otherwise it picks the preview title for ViewMode.Preview and the update title for any other mode. Across the edit view models the "create" mode is spelled New, AddNew or CreateItem, which makes the enum confusing. Every GetTitle that compares against the old spelling has to move to a single name, Create. I am touching only the comparison, not the fallback logic, so the Preview-versus-update branch stays the same here.

I also need to check where view models are opened in create mode and any bindings that pass the old members, because those probably need the same rename. If a caller is left passing a stale value, the create window would quietly show the update title. A test should open a view model in ViewMode.Create and assert that it gets the new title. It should also assert that Preview gets the preview title and that another mode falls back to the update title.